Gradient file reading now yields the project's ColorStop objects, and gradients hold lists of them. The midpoint stop helper still takes the older, unclearly named LM stop type. Converting a Photoshop gradient therefore cannot pass its stops to that helper. It should accept ColorStop directly so conversion works again.

FromMidpoint currently takes two LM stops and rejects the call when right.Location is less than left.Location. It then places the new stop by scaling the gap between the two locations by right.Midpoint over a constant, adding left.Location and rounding. The colour is blended with a fixed weight, so the midpoint moves only the position. Colours are converted with IQ(). The readers now return ColorStop from ReadFromStream, and PhotoshopGradient builds a List<ColorStop>. So the caller in the gradient conversion will hand ColorStop values to this helper, and LM no longer fits.

I could keep LM and wrap or copy each ColorStop into it, but that adds a second stop type for no gain. Instead I'll retype both parameters as ColorStop, import the GradientEditor namespace, and convert colours with ToProPhotoColor(). One edge case still needs a look: foreground and background stops now carry a ContextColor placeholder, and I'm not sure ToProPhotoColor handles that. Tests should cover equal locations giving a stop at that same location, the midpoint setting the position, an out-of-order pair being rejected, and the blend weight staying fixed whatever the midpoint is.